Saving a document in draft depends on a parameter array left over from an earlier call and assumes it already holds at least thirteen entries. If nothing filled it first, the save fails or sends stale extra parameters. The draft save should build its own parameters every time, so it works whatever ran before it.

Right now the draft-save method writes the physical file name, friendly file name, file extension ID and file data ID into slots 9 to 12 of @params. The comment says it relies on the shared field already holding earlier slots, with at least thirteen entries. So the method only works if some other method set up that array first. If @params is null or shorter, it throws. If it is long enough, whatever is in slots 0 to 8 gets passed to spSaveDocumentInDraft along with the four values set here.

I will give this method a fresh four-element array holding exactly those four parameters and pass it to ExecuteScalar. I still need to check that the stored procedure takes only these four and does not expect anything from the earlier slots. A test should call the draft save on a new DAL instance, with no earlier call, and confirm it returns a result and stores the file names, extension and data ID.